The code that builds the staff owner picker is harder to read than it should be. The list-building routine works through two names for one list and a vague name for the filtered staff. The lookup of the starting row and the check for whether to send a change both copy their arguments into temporary locals before a single comparison. A reader has to stop and confirm that nothing subtle is going on. I want the code to read plainly, with clear names and no redundant indirection. Behaviour must not change: same rows, same order, same labels, same selection and send decisions.

Right now the routine that builds the picker rows creates a list called 책, seeds it with the "담당 없음" row using 없음글, and then sets 나가 to the same list. A comment has to explain that rows added through 나가 end up in the returned 책. The filtered and sorted staff are held in 살아가. That name tells a reader little. The collection drops nulls and disabled entries and sorts by Name under the current culture, with null treated as empty. 처음자리 uses a multi-line lambda that copies x.Id and 지금담당 into locals before comparing them. 보낼까 does the same with 고른것 and 처음. None of this indirection does anything.

My plan is to use one list under a descriptive name everywhere, and rename the active-staff collection so its purpose is clear. I will reduce both comparisons to a direct lifted comparison of the int? values. I am not changing the logic. A bigger restructuring, such as a LINQ pipeline for the whole row list, is tempting, but it would make the append-the-orphaned-owner step less obvious. The existing comments on filtering, the "(중지됨)" fallback and lifted comparison stay accurate, so I keep them.

The edge cases to protect are the nullable ones. In 처음자리, a null 지금담당 has to keep matching the first row, whose Id is null. A missing owner has to keep falling back to index 0. In 보낼까, null to null has to stay "no change", and null to a number or back has to count as a change. Comparing int? directly with == and != keeps exactly those semantics. A current owner absent from the active list must still be appended last. Its label is 지금담당이름, or "직원 " plus the id when the name is blank, followed by " (중지됨)". A null 직원들 must still act as empty.

The same kind of naming cleanup is happening in WindowTitle. It is probably worth checking whether other files use similarly opaque local names. Tests should pin the row order (none row first, then culture-sorted active staff, then any orphaned owner) and the "(관리자)" suffix. They should also cover the "직원 7 (중지됨)" fallback, 처음자리 with a null owner, a matching owner and a missing owner, and 보낼까 across the null/number combinations.